URLs get mangled when we rebuild them from a parsed server name. If the host part the parser reports is longer or shorter than what the user typed, for example because an explicit default port such as ":80" is dropped, the path is cut in the wrong place. Start points and crawled links must keep their exact path. Separately, concurrent error logging does not reliably serialize writes.

In each place we rebuild a URL, we form serverName from uri.Scheme, "://", uri.Authority and a slash. We then append URL.Substring(serverName.Length), assuming the original string's prefix has the same length as that rebuilt prefix. Uri normalizes the authority, so a default port is dropped and the host may be rewritten. When that happens the offset is wrong, and path characters are lost or host characters leak into the path. Rather than trusting the normalized length, I'll find the first '/' in the original string after the scheme length plus three, which skips "://", and take everything after it. If there is no such slash, IndexOf gives -1, pathStart becomes 0, and the path is empty, matching the old empty case. The same pattern appears in the start-point setup, in the URL-normalizing helper, and in the other file before CheckIfPermittedDomain, so all three need the fix.

WriteError locks on Settings.errorLog, but that writer is replaced on each call, so threads can end up locking different objects. A private static lock object fixes that. Tests should cover URLs with an explicit default port, URLs without a trailing slash, and concurrent WriteError calls.